The TaltaTo pinpad payment code is hard to read because its local variables carry meaningless names: flag, flag50, result0, result1. Anyone working on the card payment flow has to trace each one to learn what it stands for, such as whether the end-of-receipt marker was seen or whether a response starting with "31" arrived. The authorize method also stores its result in a temporary that does nothing before returning it. These names should say what they hold and the return should be direct, with the payment behaviour left exactly as it is, so the code is easier to maintain.

In the receipt-handling part of the file, the text is trimmed from the first '|', then checked against a regex built to spot the closing `|+...=|` marker, and the match goes into `flag`. That bool, together with `eofPrinted`, picks the branch: the first match sets `eofPrinted`, and a later match takes the other path. In the authorize routine, `flag50` turns true when any response from the loop of `eftp_do` calls starts with "31". After the loop, if that happened and the final code is `EFTP_TRY_OPER_LATER`, it resends a request built from "1000199993700C" and the amount padded to 12 digits. `result0` and `result1` are just the decoded responses that get logged. The "50" in `flag50` has no visible connection to the "31" check, so the name is unclear and misleading.

I'm choosing names that describe what each variable holds. `flag` becomes `eofFound`, which pairs with the existing `eofPrinted`. `flag50` becomes `code31Received`, since the prefix it tests is the only meaning it has in this code. `result0` becomes `response` and `result1` becomes `finalResponse`, reflecting whether the value is read inside the loop or after it. I'm not restructuring the branching or pulling out helpers, because that would risk changing behaviour in code that talks to a native DLL through marshalled buffers. Renaming alone is the low-risk step. For the same reason I'm removing the `authorizeTransaction` local and returning the `TaltaToCardAuthorizeTransaction` straight away. The CreditEuropeBank pinpad has the same temporary-then-return pattern and gets the same treatment, so the two stay consistent.

Each renamed variable is a local inside its method, so nothing outside the file can depend on its name. I still need to make sure every use is renamed, especially `flag` in both conditions and `flag50` in the check after the loop. Missing one would not compile, so it couldn't slip through silently. The return type and constructor arguments stay exactly the same.

Behaviour should not change at all. Any test should fix the observable results, not the names. The second end-of-receipt match should still go down the `eofPrinted` branch. A "31"-prefixed response followed by `EFTP_TRY_OPER_LATER` should still trigger the resend. The returned transaction should still carry the cheque ID, the amount, the auth code and the message.